The percentile processor misbehaves in three situations. Asking for the 100th percentile indexes one past the last sample. Resetting one ear restarts the shared timing even while the other ear still holds data. An input list whose length differs from the points is never rebuilt. Percentiles up to and including 100 should work, and both ears' data should stay consistent.

In GetPercentiles, each percentage becomes an index computed as (int)((n / 100d) * data.Count). At 100 percent that equals data.Count, which is one past the last sample, so GetValue walks off the end. Clamping the index to data.Count - 1 makes 100 return the maximum, the same value as 90 with ten samples. That fits the test expectations for outputs and inputs. I prefer clamping to rejecting 100, because callers reasonably treat 100 as "max".

Reset(earside) currently sets m_startTime unconditionally. Resetting one side therefore moves the clock for the other side's accumulated data. I only reset the start time once every entry in m_data is null or empty. In Process, the rebuild check compares only Outputs.Count. With ProcessInput on, a stale Inputs list of a different length slips through, so the check has to cover Inputs as well. Tests should cover the 100th percentile, and time-window behaviour after adding new levels.